Browse datums created through the browse-tree support write their kind into their ids in capitalised form, so an album id carries "Album" and is keyed by "AlbumId". The rest of the id uses lower-case path keys, so these parts stand out and do not match the id form we want. I want every kind of datum (playlist, album, artist, track, radio station, radio show, podcast, episode, mix and container) to appear in lower camel case, so an album yields "albumId". Ids must still parse back to the right kind, and key lookups must keep working.

The support class creates each datum through the shared `CreateDatum` helper. Each factory method, such as `CreatePlaylist`, `CreateAlbum` or `CreateRadioStation`, passes an `EDatumType` member, an id key from `IdKeyName` for that member, the caller's id and extra parameters, and the matching tags from `tagManager` (none for a track). `CreateContainer` passes the container member with a caller-supplied path key. `GetKeyId` asserts that the datum is supported, reads its type with `GetDatumType`, asserts that it is not a container, and then searches the datum for the key `IdKeyName` gives for that type. The comment there says the id key comes from the type, so Album gives AlbumId.

The capitalisation comes from the enum itself. The enum's doc says its member name is written into the datum's id and parsed back. `IdKeyName` probably builds the key from the member name plus "Id", so whatever case the members have ends up in every id. Renaming the members to lower camel case (`container`, `playlist`, `album`, `artist`, `track`, `radioStation`, `radioShow`, `podcast`, `episode`, `mix`) fixes the problem where it starts. Writing and parsing then stay symmetric, because both use the same names.

The code suggests other options, and I am not taking them. One is to lower-case the name inside `IdKeyName` and wherever the type is written. That leaves two spellings of the same thing, and every parse would need a matching case-insensitive step. Another is a lookup table from enum to string. That adds a second list of kinds that has to be kept in line with the enum. Since the enum name is the wire form, making it look like the wire form is the simplest choice. It breaks the usual PascalCase convention for C# enums, which is odd to read, but it keeps the code honest about what ends up in the id. Other enums in the project, such as `EPinType` and `ERalvivelObjectType`, stay PascalCase. `EPinType` gets its lower-case URI form from separate extension code, so the two approaches will exist side by side.

In this file the change itself is mechanical. Every factory method, the container path and the `GetKeyId` assertion move to the new member names, and the comment updates to say album gives albumId. Outside this file, anything that refers to `EDatumType.Album` and the other members by name has to be updated, or it will not compile. The compiler will find those places. What it will not find is code that compares against literal strings like "AlbumId" or "Album", and I still need to search for those.

The main edge case is parsing. If `GetDatumType` uses a case-sensitive enum parse, then ids created before this change, whether stored favourites, cached browse positions or pins, will contain "Album" and will no longer parse. That needs a look. If such ids outlive a session, the parse probably needs to accept either case, or I need to confirm that nothing persists them. The multi-word kinds, `radioStation` and `radioShow`, need attention too. Only the first letter changes, so they become "radioStationId" rather than an all-lower-case form, and whatever reads these ids has to expect that.

Tests should check, for each factory method, that the created datum's id contains the lower-camel key (for example "albumId" for an album) and that `GetDatumType` returns the kind it was created with. `GetKeyId` should return the id passed in for every non-container kind, including radio station and radio show. A test should also fix what happens when a container is passed to `GetKeyId`, so the assertion's behaviour is recorded. If old capitalised ids are meant to keep working, a test should cover parsing one as well.